The cGameChanger code compares type fields and action ids against bare integers. Examples are a quest item check on base type 4, trap subtypes 25, 14, 15, 4, 5 and 11, and action 552 passed to the sleep fade. Readers have to guess what each number means, and a slip in one would be hard to spot. These comparisons should use the named values from the item, map object and action definitions. Behaviour must stay exactly the same: quest items still cannot be sold, each trap still deals the same damage, and sleep still completes the same way.

In this part of cGameChanger, the shop sell path refuses an item when mItemData.mBaseType == 4. In that case it shows GUI_SHOP_SELL_CANNOTSELLQUESTITEMS to the controlling player. The sleep request calls cFadeManager.request_FadeToBlack with new cAction(552, ...), and the comment says that action runs when the fade completes. The function right after is sleep_Fulfil, so 552 is probably the sleep fulfil action. trap_ProcessTrap_MapObject branches on mMapObjectData.mSubType. Subtype 25 fires a shot once and then sets the object to STATE_INACTIVE. Subtypes 14, 15, 4 and 5 take 28% of HP, and 11 takes 18%. Non-player entities take 30% of that damage in every damage branch.

None of this is broken. The problem is that each meaning lives only in a comment or in my memory. The trap subtypes are the worst case, because 4 and 5 look a lot like the item base type 4 used a few hundred lines earlier, yet they mean something unrelated. The nearby cGameChanger code in other files is being moved to the same kind of names in the same pass. These include DBMapObject.BASETYPE_GATE, cActionManager action ids such as GAME_STATUS_GIVE and GAME_PLAYER_RESPAWNALLPLAYERS_FROMDEATHSCREENFADE, mount state names, and DBAbility.BASETYPE_PASSIVE. I want this file to match them.

Each literal maps to an existing name. Item base type 4 becomes DBItem.BASETYPE_QUEST, the same constant the floor drop check now uses. Action 552 becomes cActionManager.GAME_SLEEP_FULFIL. The trap subtypes become SUBTYPE_TRAP_CASTPROJECTILEONCOLLIDEWITHENTITY (25), SPIKES (14), SPIKES_SWITCHABLE (15), WALLSLAMMER (4), CIELINGAXE (5) and ROTATINGSPINNERS (11). I keep the existing CIELINGAXE spelling so the reference matches the declared name. I also considered merging the four 28% branches into one condition. That would be a real restructuring, and I'd rather keep this change a pure renaming so it is easy to review. The damage factors stay as written too. Naming 0.28, 0.18 and 0.3 is a separate decision.

The main risk is a constant whose value differs from the literal it replaces. Before I rely on each name, I need to check that it resolves to the same integer: BASETYPE_QUEST to 4, GAME_SLEEP_FULFIL to 552, and the trap subtypes to the numbers above. The comment above the fade call still says "Action 552". It stays accurate only if the constant really is 552. Comments elsewhere that still cite raw numbers, such as "Subtype 13" in the shooting code, should be looked at while I'm here.

A test should show that nothing changed in behaviour. Selling a quest item still produces the cannot-sell message. Each trap subtype still deals 28% or 18% of HP to players and 30% of that to other entities. The dart trap still fires once and then goes inactive. Finishing the sleep fade still reaches sleep_Fulfil, which clears GAMEBOOL_NeedToSleepBeforeContinuing.